The revaluation-detail read methods in the assets data layer leave their data reader open until CloseConnection runs. When the caller supplies a shared connection or transaction, that open reader blocks any further command on it. The wanted outcome is that each read releases its reader as soon as the rows are consumed, so callers can run their next command on the same connection.

Today each select method opens the reader with ExecuteReader, reads one row with an if or all rows with a while into theList, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The reader is never closed. The existing comment even says that the open reader holds a shared connection until CloseConnection, so nothing else may run on it meanwhile. If CloseConnection leaves a caller-owned connection open, which is probably why sqlTran is passed in, the reader stays attached to that connection. The caller's next command on it then probably fails because a reader is still open.

The fix is to close iDataReader right after the read loop or single read in all three methods, before CloseConnection. I also want to rewrite that comment so it states the new guarantee. A using block would be tidier, but an explicit Close matches the neighbouring revaluation and surplus-detail DALs, which get the same edit. One gap stays: an exception inside ConvertDataRowToObject still skips the Close. A test should run one of these selects inside a caller's transaction and then issue another command on the same connection, checking that it succeeds.